When I print with no filter value entered, the filter line on the printout still shows the field combo's text, even "(brak)", meaning no field was chosen. It should stay empty in that case. The print dialog should also be released after it closes.

The printing handler builds par.filtr from the filter controls. With text in txtfiltr it joins field, sign and value, for example "Numer = 12". Otherwise it should keep only the chosen field's name. But the else branch checks txtfiltr.Text against "(brak)". We only get there when txtfiltr is empty, so that check is always true. The result is that cmbfiltr.Text is copied even when it reads "(brak)". The check belongs on cmbfiltr.Text, the combo that actually holds "(brak)". I'll update the comment to say only a chosen field's name is kept.

The dlgDrukuj instance is shown modally and never disposed. Wrapping it in a using block releases it once ShowDialog returns, without changing the call. A test should cover three cases. With an empty value and "(brak)" selected, par.filtr is empty. With an empty value and a real field, it holds just the field name. With a value, it holds the full "field sign value" text.